The trace service's admin access check still relies on the old migration-era types from the DBMigCS namespace: its own session-type enum and the generic response status enum. We want the check to use the current session types and the status codes that belong to the trace service's response, so the service no longer needs that namespace. Callers must keep getting the same outcomes: reject, with or without a message, or allow.

Today the check compares sessionData.SessionType against SessionDataTypes.Admin. A non-admin session gets ResponseStatusEnum.InvalidSessionType and no message. A session without the Get right on Access for accTrace gets UserDoesNotHaveRequiredRight plus a readable, translated message. The method returns whether Status still equals ResponseStatusEnum.OK. Only the session enum and the status numbers need to move. The branching, the right being checked and the message text stay as they are. I'll switch to SessionTypes.Admin and to the status members on TraceServiceResponse (StatusInvalidSession, StatusInsufficientRights, StatusSuccess). Once nothing else in the file needs Fentevo.Domain.DBMigCS, I can drop that using.

The main risk is the numbers. The new constants probably come from ServiceResponseBase, and their values may differ from the old enum's. Clients that read these codes need a look. The final comparison also assumes a fresh response starts at StatusSuccess, so I need to confirm the default Status matches that constant. If it doesn't, every caller would be rejected. Other services probably still use the old enums and will need the same treatment. Tests should pin down three cases: a non-admin session gives the invalid-session status with no message; an admin without the accTrace right gives the insufficient-rights status with the message set and Translated true; an authorised admin gets true.